When the entry list for the current term or sentence library is loaded, the library's id is written straight into the query text. The search call accepts only a SQL string, so the query should stay fixed per table. The list must still show only the current library's non-deleted entries, sorted by source.

Right now, when curLib is set, the code builds one SQL string. It picks TransTerm or TransSen by curLib.type and joins that table to Data. It then formats curLib.id into a WHERE on transObj.InfoID, next to Status <> 1, and orders by Src. SearchRows takes that string alone, so the only way to choose the library is to put the id into the text. I want the query to depend only on the table. So I drop the id from the WHERE, add transObj.InfoID AS InfoID to the select, and filter the returned rows. A row is kept when Str(row, "InfoID") equals curLib.id.ToString(). I add a short comment saying the library is chosen here because Search takes only SQL.

Status <> 1 and ORDER BY Src stay in the SQL. Where keeps the order of the rows, so the sort still holds. The comparison is on strings, so I need to check that InfoID comes back as a plain integer string that matches id.ToString(). The file probably needs System.Linq for Where. The cost is that every library's rows are read before filtering. A test should check three things: only the current library's entries appear, status-1 rows are left out, and the order by Src holds.